Payslip distribution saves all status changes and history rows only once, after the whole batch is done. If the run is cancelled partway, or that single save fails, every update is lost even though emails have already gone out. Earlier payslips then look unsent and could be emailed again. In addition, provider email errors are passed back to callers unchanged, including any recipient email addresses in their descriptions. Those addresses should be redacted, while the original error codes are kept.

Right now the loop over `pending` calls `ProcessDistributionAsync` for each workflow and only calls `_db.SaveChangesAsync(cancellationToken)` once, after the loop. `ThrowIfCancellationRequested` runs between payslips, so a cancellation throws before that save. Everything tracked for payslips that were already emailed is then dropped. I want a save at the end of each iteration. It should pass `CancellationToken.None`, so that once an email has gone out, its status is recorded even if cancellation is already pending. Cancellation still takes effect at the top of the next iteration. I'll keep the final save after the loop as a cheap catch-all for anything still tracked, and update both comments to match. Per-item saves cost more round trips, but that is worth it for consistency with what was actually sent.

In the provider-failure path, `emailResult.Errors` is returned as is. I'll map each error through `Error.Custom` and keep `NumericType` and `Code`, so callers still see the original codes. Only `Description` is passed through `RedactEmailAddresses`; that helper probably exists elsewhere in this partial class, and I still need to check that it does. Tests should check that cancellation after the first payslip leaves its status persisted, and that the returned errors keep their codes but have addresses stripped from descriptions.